The product info code is cluttered with redundant casts, such as casting Activity to ContextWrapper just to reach BaseContext, and casting swatchView to View to read its Parent. The casts hide intent and look fragile. Tidy these call sites so they read plainly without changing behaviour.

When building each product info row, the code creates a ColorsView from the activity's base context, reached by casting Activity to ContextWrapper. When there is no colour string, it detaches swatchView from its parent, first casting swatchView to View to read Parent. Neither cast adds anything: an Android Activity already inherits BaseContext through ContextWrapper, and swatchView exposes Parent directly because it is a view group it can AddView to. I drop both casts and keep the cast of Parent to ViewGroup, since RemoveView needs it.

The null check on Parent stays, so a swatch that is already detached is still left alone. The same ContextWrapper cast appears where an Intent for ProductCategoryActivity is built, so I clean that up too, and I'll probably search for any other copies. The change has no runtime effect, so the real check is that it compiles and that swatches still show and detach as before.